Equation log entries in the NZS3404_1997 equations pass priority tags from a mix of overlapping names: LowStd, LowPriority, Padding, HighStd, Standard. Reports therefore rank the same kind of equation inconsistently. Every equation should use one consistent Low / Medium / High scale, so report filtering and ordering behave predictably.

In this file, both branches of the logging routine (the scaled form when MustApplyTimesFactor is true, and the plain form otherwise) log the t_bbp_min equation with EQuationPriority.LowStd, citing "ASI DG6 Part D Sec. D1". Sibling equations use LowPriority, Padding, HighStd or Standard for what are probably the same tiers. That makes the enum hard to reason about and filters on it unreliable. I plan to collapse it to Low, Medium and High. LowStd, LowPriority and Padding map to Low, Standard to Medium, and HighStd to High. Keeping aliases would leave the ambiguity in place.

Both branches here have to switch to Low. Otherwise one code path would still reference a member that no longer exists. Every other caller of the old names, such as d_bp_min, the Sec. D6 equations and the design check 1, 6 and 8 equations, needs the same mapping. I still need to look at the enum itself and at any code that compares priority values numerically. A test should pin that both branches log this equation at Low, and that report filtering by priority still includes it.